The two county GIS endpoints used for reverse geocoding and for the projection step are exposed as GISOneserviceURL and GISTwoserviceURL. These names say nothing about which service is which, so anyone reading the code or overriding an endpoint in a test has to look up the URL to know whether it is the geometry projection or the address-point reverse geocoder. The names should say what each service does. The URLs and the request behaviour stay exactly the same.

The reverse-geocode path makes a two-call chain. First it projects the WGS84 point into spatial reference 2227 through the GeometryServer project endpoint. Then it calls the AddressPoint reverseGeocode endpoint with the projected x and y. A second routine repeats the projection step so it can query layer 4 with inSR=2227. Both endpoints sit behind GISOneserviceURL and GISTwoserviceURL, and "One" and "Two" only say which call comes first in the chain. The second routine uses "One" on its own, which makes the numbering even less helpful.

I am renaming the two constants after what they point at: the geometry projection service and the address-point reverse geocoder. Each call site then says which service it uses. I'm keeping these as static strings with the same values and changing nothing about the query strings. That includes the fallthrough where an empty x and y send "location=%2C". The rename must stay purely cosmetic, so no behaviour moves.

The declarations need renaming, along with every use: the three URI builds in this file and the test that swaps the projection URL for an unreachable local address and restores it in a finally block. Other references probably exist elsewhere in the project and still need a search, because a public static rename breaks compilation wherever the old names remain. The existing test already pins what matters: with the app service and projection endpoints unreachable, the lists come back empty and the default address is returned. It only has to follow the new name.